The database job tests in DbJobTests carry "J1_" to "J17_" number prefixes, and the class summary still speaks of "J1-J21". The numbering no longer holds up. J8, J9 and J12 each name two different tests, and the numbers say nothing the rest of the name does not already say. Test names should describe only the behaviour under test, so the test list reads cleanly and stays honest as tests are added or split.

Right now every database test in the partial DbJobTests class has a prefix like J13_EventMailQueued or J16_StatisticsAndHourEnergyTables. The class summary comment refers to "the database jobs (J1-J21)". The prefixes have drifted: two tests share J8, two share J9, two share J12, and the range in the comment probably no longer matches the tests that exist. The descriptive part of each name already identifies the test. So the prefix is redundant and misleading. I could renumber everything, but that breaks again the next time a test is inserted. Dropping the prefixes entirely ends the maintenance cost, and the behaviour-describing names stay unchanged apart from losing the prefix.

The rename covers every file of the partial class, including this one with EventMailQueued through UsersWithTheirMeters, and the summary comment drops "(J1-J21)". I need to check that the stripped names stay unique across all the partial files. A duplicate method name in a partial class is a compile error, and the shared J8/J9/J12 prefixes make that risk worth checking, although their suffixes differ. Anything that filters tests by the old names, such as CI scripts, docs or a run filter, probably needs a look too. Test bodies do not change, so no new tests are needed. The suite should simply compile and discover the same number of facts as before.